The brightness percentage calculated from a driver channel maximum comes out fractional. For example, 128 gives about 51.2 and 254 gives about 100.6 before it is clamped. It should be a whole-number percentage, rounded up, so that 128 reports 51 and 255 reports exactly 100.

The code takes the channel maximum in vdim, which is a float, for example CurrentDriver.BlueValue. It computes dum as the decimal remainder of vdim·100 mod 255 and then divides vdim·100 by 255 in float. It adds 1 when the remainder is nonzero and clamps anything above 100. The remainder test is meant to make a ceiling, but the division keeps its fraction, so the result is off by up to one and non-integral. 128 becomes 51.2 rather than 51. Near full scale, 254 lands on about 100.6 and 253 on about 100.2, and that is why the clamp fires.

I'll floor the quotient with Math.Floor and cast it back to float, so that floor plus the remainder bump gives a true ceiling. I'm keeping the existing remainder structure rather than rewriting it as a single Math.Ceiling call. With the floor in place, 254 gives 99 + 1 = 100, so the overshoot comment no longer applies. I'll drop it, but I'll leave the clamp in as a harmless guard. I'll also update the comment to the new arithmetic.

Tests should check that 128 maps to 51, 255 to 100, 254 to 100, and 0 to 0.